The coin balance goes wrong whenever more than one script touches it. The slicer, the item shop and the slicer shop each work from a balance they read earlier. A steal, or a purchase made by another object, gets overwritten, and two purchases can both be paid from the same starting coins. Every award and every purchase should start from the currently saved balance.

FruitSlicerScript's addPoints and addrabbitPoints compute points from readPoints, which is probably loaded once up front. buyItems and slicerSelectionCS hold a playerBalance field that is likely filled the same way. So when the king's StealMoney changes pointTxt, the slicer's next hit still adds onto its old cached value. Two shop buttons each also spend from the balance they saw at load time. My fix is to re-read the save file at the start of each mutating entry point: ReadFile("/pointTxt.txt") before adding points, and playerBalance = ReadFile(filePath) at the top of OnClick. I could instead keep one shared in-memory balance, but every script already reads and writes the file. Re-reading at the point of use is the smallest change and keeps the file as the single source of truth.

The tests should show this. In LevelTests, I seed pointTxt to 180 and load the king alongside the slicer. The first rabbit point must leave 7, and after another StealMoney a bomb must leave 1, not a running total. In the shop tests, a potion click followed by a shield click must leave the balance the potion purchase alone implies, with no shield bought. For the slicer shop, a fire purchase must reduce the coins the cat purchase then sees.